Save-As on a project that is checked in to SharePoint currently fails, because the before-Save-As hook returns false for it. A checked-in project has no checkout to undo, so Save-As should go ahead. Checked-out projects should still have their checkout undone first, so the original is not left locked.

The hook reads DxSharePointApplication.Instance.ProjectSharePointStatus and goes into the branch for any status other than None. Inside, it sets bResult from DiscardCheckOut. The existing comment says DiscardCheckOut does nothing and returns false unless the status is CheckOut. So a checked-in (Publish) project makes bResult false and Save-As is blocked, even though there is nothing to release. The fix is to take that branch only when the status is CheckOut. Every other status then skips the discard and keeps whatever bResult already held. I still need to confirm that this earlier value means "proceed". I would rather narrow the condition than change DiscardCheckOut's return value, because other callers may rely on it returning false.

The test needs a shared helper that publishes a project under a given name. It then runs Close-and-Save with Check In, asserts the status is Publish, and expects OnBeforeSaveAsProject to return true.